The service-allocation controller has local variable names that read badly. In both Create actions the site identifier taken from the login ticket is in PascalCase, so it looks like a property or type rather than a local. In the Edit action, the variable that holds the submitted Inactive flag is called "is active", which suggests the opposite of what it holds and invites someone to invert it by mistake. Please give these locals conventional, accurate names. Behaviour must not change: same site filtering, same service list, and the Inactive value is saved exactly as submitted.

Both Create actions, the GET and the POST, read the forms-authentication ticket's structured user data and parse the "Site" entry into a Guid local called ASiteID. That local is then used inside the lambda that filters db.m_Service down to active, non-deleted services for that site whose group type is "REVENUES", to build the ServiceID SelectList. In Edit, the submitted m_ServiceAllocated.Inactive is copied into a local bool? named isActive. That local is then assigned to model.Inactive for newly created zone rows and to exist.Inactive for rows that already exist.

Neither name is wrong in what it does, but both are misleading. ASiteID is PascalCase, which in C# is what properties, fields and types look like. Other locals in this file use camelCase, some with an "a" prefix, for example aCurrentServiceAllocated. isActive is worse. It holds the value of Inactive, so true means the allocation is inactive. Anyone reading "model.Inactive = isActive" would assume a bug and "fix" it by negating the value, and that would flip every saved allocation. The name needs to say what the value is.

I'll rename ASiteID to aSiteID in both Create actions, keeping the project's "a" prefix and lowering the first letter, and rename isActive to inactive so it matches the property it is copied from. I considered inverting the logic instead, storing !Inactive in a true isActive and negating it again on assignment. That adds two negations and real risk for no gain. I also considered dropping the local and reading m_ServiceAllocated.Inactive directly at each assignment. That would work, because the bound parameter is a separate object from the entity that db.m_ServiceAllocated.Find(id) returns. But keeping the local makes the smallest change and keeps the loop body readable.

The rename has to be complete within each method's scope, or the build breaks. In the POST Create, aSiteID is declared near the top and used much further down, after the validation block, in the SelectList rebuild. Both spots must change together. Because the lambdas capture the local, renaming it changes nothing at runtime: the comparison x.SiteID == aSiteID behaves the same. I still need to check the rest of Edit, and any other action in the controller, for further uses of isActive or ASiteID beyond the two assignments I know of. A shadowing or duplicate declaration could also turn up, since a variable named inactive could clash with something else in the same scope. The compiler will catch any leftover reference. The view and model are untouched, because only locals change.

Nothing outside this controller should need updating. These are method-local names, not model properties or ViewBag keys. ViewBag.ServiceID keeps its key, and the SelectList keeps its "K"/"V" text and value fields, so the views bind exactly as before.

A test, or a careful manual check, should pin down that behaviour is identical. Create should offer only REVENUES services for the user's site, with Vietnamese titles. Posting Edit with Inactive set to true should leave both new and existing zone rows with Inactive true, and posting with false should leave them false. That last case guards against exactly the inversion the old name invited.